When a world has no room left for any organism, culling should free the organisms that have already been born, wherever they sit in the alive list, and it should always finish instead of hanging or skipping them. Unborn seeds placed after a born organism must not stall it. Separately, the LetThemBreed fitness report for a robot that never moved should say it counted zero movement samples. Without this, full worlds can stall a run and the report is unclear.

I need to read CullOrganismsIfOverMaxEntitysSupported in SimpleSimulationRestrictions closely. My guess is that it walks the alive list from one end looking for a born organism to free, and that when unborn organisms sit after the born one it either makes no progress and loops, or stops early and leaves the born organism alive. The lock changes elsewhere, which move to Alive.SyncRoot and make enumeration hold off additions, also suggest the cull may be taking or waiting on a different lock than the enumeration does. Whatever the cause turns out to be, the fix is to scan the whole list for born organisms, move each one to Inactive, leave unborn seeds alone, and end once nothing more can be freed. It should not assume that the candidate is at the tail of the list.

For the test, a physical host that reports MaxEntitysSupported as 0 forces the cull. It declares the interface again so that calls through the interface see the hidden property. I place one Amoeba, run a heartbeat so it is born, then add four unborn seeds and a robot after it. The cull runs on a task with a 5000 ms wait, so a hang fails the test and does not block the suite. The test then checks that the born Amoeba is in host.Organisms.Inactive. I also assert that the report text contains "Movement samples counted : 0" for an idle robot, which pins the zero-sample case. It probably needs a guard so that nothing divides by zero.